A hinged bar swings too eagerly. Released from rest, it turns about its hinge faster than a real rod pivoting on one end would, because the rotational inertia is wrong for that pivot. Its motion should match thin-rod physics about its end, so the swing looks and times correctly.

Today the bar's moment of inertia `I` is computed as 1/12·m·L², which is the value for a thin rod turning about its centre. The bar does not turn about its centre, though. It swings about the hinge at one end, and the lever arm `r` is already measured from the hinge out to the midpoint, half the length along `barStrecthDir`. With the centre value, the torque from gravity acting at `r` is divided by an inertia four times too small, so the angular acceleration comes out four times too large. The fix is to use the end-pivot value, 1/3·m·L². I could instead add m·(L/2)² to the centre value by the parallel-axis rule, but that is the same number and less clear. I will also update the comment so it names the pivot.

The test should pin the exact first step from rest. Gravity torque is m·g·L/2 and inertia is m·L²/3, which gives 3g/(2L). Over one 0.02 s step that yields a precise angle of −1.5·9.81·Rad2Deg·0.02² for the test's bar, replacing the loose sign check. The existing amplitude bounds in the same test should still hold.